After switching to a different hero in the store and returning to the main menu, the next game does not play properly. The new hero should walk in, and the enemy should aim at it, so the round scores the same as it would with the first hero.

When the hero id changes, the code spawns the new hero, calls LoadPlayer with PlayerReachedTarget, and wires bulletController and the new player to each other. Only then does it Destroy the old player's object. Destroy takes effect at the end of the frame, so the old hero still gets one more update. That update stops the new hero's walk. The enemy already standing in the scene also keeps PlayerTransform pointing at the old hero, so it aims at a transform that is about to vanish. Also, heroReached stays true from the previous hero.

My fix is to deactivate the old hero with SetActive(false) before spawning. That way it gets no last update, and I can still Destroy it afterwards. I also reset heroReached to false so the new hero's arrival counts. And I point enemySpawner.EnemyBulletController.enemy.PlayerTransform at the new hero. The store test should switch heroes, go back, wait, press Play, shoot the body, and check that the score is 5.